Local variable names in the entity controller break the project's naming convention, which makes the code misleading to read. A local holding the current state is prefixed like a member field, a local pool is prefixed like a parameter, and a loop variable is called "temp". The names should follow the convention (m_ for members, p_ for parameters, plain names for locals) with no change in behaviour.

In the entity controller's update loop, the state fetched from m_stateController.getState() goes into a local called m_state. Anyone scanning the loop would take it for a field. The pool looked up from PoolsManager.Instance by entity name is stored in p_pool, which reads like a method parameter. In the pickup setup loop, each PickupSelector is built in a variable named temp, which says nothing about what it holds. None of this is a functional bug, but the prefixes are exactly what readers lean on to tell fields, parameters and locals apart. I'll rename them to state, pool and pickup. I'm keeping them as locals rather than promoting the state to a real field, because it is re-read every update and caching it would change behaviour.

The same convention slips elsewhere, so I'm fixing those too. In the effects controller, HitStopWithScreenShake and DoHitStopWithScreenShake take parameters named m_stopDuration and m_shakeForce, which become p_-prefixed. Several event default lambdas use odd parameter names, such as one named after its own type, and they get p_error and p_result. Every rename must cover every use within its scope: the pool null check, the Despawn call, and the updateEntities check. The conditions and control flow must stay exactly as they are. A quick check should confirm that the project compiles, that pickups are still registered, and that entities still update, despawn or get destroyed as before.